In CHECK mode, the aging loop keeps running another pass whenever the result is a plain NG. That is wrong. In CHECK mode an NG that ends up reported as NotJudge is what should allow the next pass. Other results, a plain NG among them, should end the loop early unless NGSetting is on. Operators need CHECK mode to go on aging only when an NG was not confirmed.

Right now the loop continues when flagResult is OK, when it is NG and NGSetting is enabled, or when it is NG and testMode is "CHECK". Everything else breaks out before ctAging++, even if loopCount has not been reached. The comment describes NotJudge as a result that breaks. In CHECK mode, though, it is the NG-derived NotJudge outcome that should keep the loop going. A plain NG in CHECK mode should only continue when NGSetting is on.

The NotJudge outcome in CHECK mode is probably carried as NtdDefine.TestResult.HAND_OK. So I am changing only the CHECK-mode clause to test for HAND_OK instead of NG, and I am updating the comment to match. The NGSetting clause stays as it is. I still need to check where flagResult gets HAND_OK assigned, so that CHECK mode really produces it. A test should show CHECK mode continuing on HAND_OK, breaking on NG when NGSetting is off, and still breaking on CheckNG and NONE.